DateTime values with no time part are meant to migrate as plain dates. Today they are detected by looking for "12:00:00" in their string form. That text depends on culture and format, so genuine noon timestamps get truncated and midnight values in other formats are missed.

When building insert statements, the code takes a DateTime column's value as a string. If that string contains "12:00:00", it reformats the value to "yyyy-MM-dd". The check is a guess. Under a 12-hour format, midnight renders as "12:00:00 AM", but noon renders the same way with PM, so real noon times lose their time. Under a 24-hour culture, midnight prints as "00:00:00", so date-only values are never shortened.

I'll test the underlying value instead. If dataRow[dataColumn] is a DateTime, I check whether its TimeOfDay equals TimeSpan.Zero. The "is DateTime" guard covers DBNull and any other non-DateTime value in the cell, so the cast can't throw. The same string check appears in sibling converter files and needs the same replacement there. Tests should cover three cases: midnight becomes a date, noon keeps its time, and null is left alone. Separately, the procedure-body rewriting applies the "len"→"length" Replace twice. The second pass would rewrite the "len" inside "length" again, producing "lengthgth", so I'll drop the duplicate.